During a "Fast read" in the EOL testing view, an object whose FAST_READ value is anything other than "false" (blank, misspelled, or some other text) still gets read. The progress count only counts objects marked "true". Only objects explicitly marked "true" should be read, so the work done matches the progress shown.

Right now the fast-read loop skips an object only when objInfo.FAST_READ equals "false", ignoring case. Any other text falls through and the object is read: an empty string, a typo, "yes". The progress count, as the existing comment says, only includes objects whose FAST_READ is exactly "true". So the number of reads can be larger than the count behind the progress display. The fix is to flip the test so the object is skipped unless FAST_READ equals true.ToString(), compared with InvariantCultureIgnoreCase. That makes the loop use the same rule as the count. I'm not touching the counting side, because it already uses the strict "true" rule. The comment gets rewritten to describe the new behaviour.

One edge case: if FAST_READ can be null, calling Equals on it throws. That is true before and after this change, so it probably needs a look. A test should set up a config with FAST_READ values of "true", "TRUE", "false", an empty string, and an arbitrary word. In fast-read mode only the two "true" entries should be read, and that read count should equal the progress count.